The variable names in the plug fan selection code's model-code handling are misleading. In the results export, the parts cut from the motor code are named as if they were a second fan code. The motor manufacturer is stored under a fan-code part name, and the fifth fan-code segment is called "Part6". In the fan-construction lookup, the flag that marks the "EV" evolution variant is called a plug variant, and the two-character code it is read from is called an electric motor. Please rename these so the names say what the values are. The output and the behaviour must stay exactly the same.

In the export loop, the code slices `sFanCode` at fixed offsets into five pieces and `sMotorCode` into six. It then reads the motor manufacturer, the rated power and the IEC size, and builds one semicolon-separated line with `string.Format`. The names do not match the data. The motor-code pieces are called `fanCode2Part1` to `fanCode2Part6`. The manufacturer is `fanCode1Part5`, and the fan code's fifth slice (offset 14, length 2) is `fanCode1Part6`. Rated power and IEC size are `fanCode2Part7` and `fanCode2Part8`, and the argument list passes 8 before 7. Anyone reading the format call has to trace every variable back to see which column holds what, and the numbering suggests a column order that is not there.

I will rename each value after what it holds. The fan slices become `fanCodePart1` to `fanCodePart5`, numbered in order. The motor slices become `motorCodePart1` to `motorCodePart6`. The three looked-up values become `motorManufacturer`, `motorRatedPower` and `iecSize`. The arguments must stay in exactly the current positions: after the motor slices come IEC size, then rated power, then manufacturer, then the fan ID and motor ID. Reordering them to "look tidier" would shift columns in the exported rows, and whatever consumes those rows probably depends on the current layout. The format string itself, including the `{1}{2}` concatenation, stays untouched.

I considered a bigger tidy-up, such as pulling the slicing into a small parsing helper or a struct. I decided against it. The goal is readability with no behaviour change, and a plain rename is easy to check line by line. The existing comment about fixed offsets and minimum lengths of 16 and 18 characters still applies, and none of the `Substring` offsets or lengths change. Codes shorter than those lengths will still throw as they do now. I am not touching that here.

In `GetFanConstructionFromModelCode`, characters 3–4 of the model code are compared with "EV". The comment there already calls this the evolution variant, and every branch that tests the flag sets `EVOLUTION_FAN`. So `plugVariant` is simply wrong and becomes `evolutionVariant`. The substring was named `elecMotor`, but it is the part of the code that identifies the fan or impeller type, probably the impeller family, so I will call it `impellerCode`. The flag is read in three branches, and all three need the new name. The comparison, the environment digit at position 6 and the rest of the logic stay the same.

Because these are local variables inside two methods, no other file should need changes. A build is the main check that no stale name is left behind. I should still look for any reflection or string-based references to these names elsewhere, though local names would not normally be reachable that way.

For tests, I want to pin down the exported line. For a known fan and motor code pair, the `modelCode + strHeader` string must be byte-for-byte the same as before. In particular, the IEC size, rated power and manufacturer must appear in that order. For the construction lookup, a model code with "EV" at characters 3–4 should still end up with `EVOLUTION_FAN` in each environment branch that checks the flag, and a code without it should not.